Command factories across the codebase create commands through inconsistent method names, and some names are unclear. The `CommandFactory` interface declares `Create`, `CreateWith` and `CreateWithArgs`, but `CommandFactory2` and its callers still use other names. Every factory and call site should use the interface's names, so the code builds and reads uniformly.

`CommandFactory2` implements the `CommandFactory` interface, but its methods are named `CreateCommand`, `CreateCommandWithArgs` and `CreateCommandFrom`. The interface expects `Create`, `CreateWith` and `CreateWithArgs`. As written, the class doesn't satisfy its interface. All three methods do the same work: build the command, pass it to `Container.Inject`, and return it. Only the names need to change, not the behaviour. I'm renaming the class methods rather than changing the interface, because many other callers already use or need the interface names. I'm also adding `params` to `CreateWithArgs` on the interface, so that calls with a single argument, like `CreateWithArgs<ConstructEntityCommand>(localEventDispatcher)`, still compile through the interface.

Every call site needs updating as well. That includes `CreateCommand`, `Build`, `BuildWith`, `BuildWithArguments`, and callers using names whose meaning is unclear. The other factory classes they call through probably need matching renames, and those still need a look.

A test should check that `Create`, `CreateWith` and `CreateWithArgs` each return an injected instance. It should also check that `CreateWithArgs` passes both a single argument and an explicit `object[]` to the constructor correctly.